The remote StartStream and StopStream commands act as toggles. A second start stops a stream that is already running, and a second stop starts one that is off. Start should only ever turn streaming on and stop only ever turn it off, so that repeated or duplicated commands leave OBS in the requested state.

In the client, each StartStream and StopStream handler checks the setting and whether OBS is connected, then calls `_obs.ToggleStream()`. Nothing asks whether OBS is already streaming, so a repeated command flips the state back. The record handlers have the same flaw. The fix is to guard each handler with `GetStreamingActive()` or `GetRecordingActive()` and return early when OBS is already in the requested state. I prefer this to adding separate start and stop calls on the OBS wrapper because the toggle already works and only the precondition is missing.

The backend test should send each command twice and check that `service.GetStreamingActive()` ends up true after the starts and false after the stops. Since the commands are asynchronous, I follow each pair with a `SetScene` and wait for the printed `ReportActiveScene`. The client runs commands in order, so seeing that report means both commands have been handled before I assert.